When a report row is drilled into another report, such as Item Price List into report 2_2_2, the target report's filters can fail to load. This happens when a filter's default value (taken from the drilled row) matches no entry in that filter's list, for example a City filter given the row's unit. The filters should still load normally when a default is unmatched. Only a default that does match should be moved to the top.

In both filter-loading branches, when `str3` is non-empty the code selects rows from `dt` whose `name` equals it, with single quotes doubled. It then takes `dr_arr[0]`, copies its `ItemArray` into a new row, removes the original and inserts the copy at position 0, which moves the default entry to the top. Nothing checks that the select found anything. When a drill-down passes a value that is not a name in the list, such as a unit passed to a City filter, `dr_arr` is empty. Indexing it then throws, and the filter, and probably the rest of the filter pane, never gets populated.

The smallest fix is to guard the reorder with `dr_arr.Length > 0` in both places. An unmatched default then simply leaves the list in its original order. I won't fall back to inserting a blank or placeholder row, because the list should only ever hold real entries. If several rows match, the first one is still the one promoted, as before. The same copy-and-pasted block appears twice, so both copies need the guard. A test should drill from Item Price List into a report whose second filter has no entry matching the row's value, and assert that both dropdowns end up with items.